Saying "ok" or "okay" to a set-top box by voice presses the wrong button. It sends NowPlaying instead of OK, so users can't confirm selections by voice. The spoken command should send the OK button, and a test should guard this.

When OkayVoiceCommand matches a first keyword of "Ok" or "Okay", ignoring case, it builds a MatchResponse. The strength is Full for a single word and Partial otherwise. But the parameters carry Gen2TvRemoteButtonCodes.NowPlaying. The feedback text says it is sending the spoken word, while the button actually dispatched is NowPlaying. The fix is to put Gen2TvRemoteButtonCodes.Ok in the parameter array. The strength rules and the message stay as they are.

On the test side, the existing test that checks skip takes its count before the direction is narrowly named. I'd rather widen it into a test about voice commands sending the buttons of what is said. It keeps the skip assertions, with a comment, and adds a check that "okay" on an active SetTopBox named "Den" yields exactly one parameter, Ok. Passing a named box matters because the message calls FormatName on it. That pins the button code so it can't drift back to NowPlaying.